Driver and device actions run through pnputil report failure whenever pnputil returns 3010, even though that code means the change succeeded and only needs a restart. Users see a failed operation that actually worked. Treat 3010 as success. Keep 259 and every other non-zero code as failure.

Today PnpUtilRunner builds its PnpUtilResult with Success set to process.ExitCode == 0, so anything else counts as failure. Installs, updates and removals that finish but return 3010 (ERROR_SUCCESS_REBOOT_REQUIRED) are reported as errors. The result records built on this run only copy run.Success, so the fix belongs in the runner. I'm adding a small IsSuccessExitCode helper that accepts 0 or 3010. I'm keeping it a named internal method so tests can check it directly. I'm not widening it to "non-negative" or similar, because 259 means nothing matched or a better driver is already installed, and that must stay a failure. The raw exit code still travels with the result, so PnpDeviceActionResult.RestartRequired can tell a restart-needed success apart from a plain one.

The exception path still returns false with -1, which is correct. Callers such as the enum-drivers reader branch on run.Success, and they probably won't see 3010 from an enumeration. Tests should pin down that 0 and 3010 are true, and that 259, 1, and -1 are false.